When the statistics screen is closed while the last-game toggle is selected and then opened again, it should show the best game with the best-game toggle on. Opening the screen should always start from the best game, regardless of which toggle was left on last time.

On open, the statistics screen sets _curState to State.None, calls UpdateData, and after _initialContentDelay calls SetState(State.BestGame). Nothing resets the toggles. So if the user picked the last game, closed the screen and reopened it, _lastGameToggle is probably still on while the content follows the best game. The toggle row then disagrees with what is shown. The simplest fix is to set _bestGameToggle.isOn = true in the same delayed callback, right before SetState(State.BestGame), so the toggle and the state always change together. If the toggles sit in a group, turning the best-game one on should turn the last-game one off, but I still need to check how they are wired. I'll also extend the comment about the None state to cover this.

In the existing statistics test, after the current statistics checks and before the reset, I'll run "toggle 2", close, reopen and wait 1. The test should then assert that _bestGameToggle reads "toggle 1 on" and _lastGameToggle reads "toggle 2 off". The wait matters because the selection only happens after the initial delay.